Trees and floating objects in the generated forest currently spawn in the same horizontal plane as the generator. Trees should start somewhat higher, and floating pieces should hover at varied small heights above that plane. Today they sit flat at the generator's height, which probably buries or clips them and makes the floating pieces look uniform and lifeless.

In both the tree loop and the floating-object routine, spawnPos is built from Vector3.right scaled by forestRadius*0.6 and a sine term. It is then rotated by Quaternion.AngleAxis about Vector3.up. Rotating a horizontal vector about the up axis keeps it horizontal, so every candidate ends up at exactly transform.position's height once added to it. I want a vertical component on top of the rotated offset. Trees get a fixed Vector3.up*5, which probably leaves them room to settle onto uneven ground. Floating objects get Vector3.up*Random.Range(0.5f, 2) so they hover at varied heights.

I add the lift to the existing assignment instead of to the Instantiate call. The sine-based placement is deterministic, but the floating height is now random per spawn; that is intended variety. The fixed tree offset keeps trees deterministic. Both assignments sit inside the retry branch that decrements trial, so I still need to check whether any spawnPos computed outside that branch also needs the lift. I also need to check whether the acceptance check in the retry condition behaves differently once candidates are raised. A test should confirm tree spawns sit 5 above the generator and floating spawns land between 0.5 and 2 above it.